The query engine corrupts conditions in several ways. When a property name is translated to its column name, every occurrence in the condition text is changed: property names that are prefixes of others ("Year" inside "YearRead") and words inside quoted literals are rewritten too. The same happens with true/false, which are changed to 1/0 even inside string values. A single-field Select breaks any "*" in the conditions, such as multiplication. It also fails when the selected column is NULL. Count honours Take/Skip, so it returns the page size instead of the total. Conditions and literals must reach the database unchanged apart from these intended substitutions.

Today the query builder loops over the mapped fields. For each condition in CondAnd and CondOr it checks that the property name sits at the start of the condition, or right after an opening parenthesis. It then calls string.Replace on the whole condition. That call has no idea of word boundaries or quotes. "Year" also hits the start of "YearRead", and a name inside a literal like 'The Title: a true story' is rewritten as well. The final query string then gets a blanket Replace of "true" with "1" and "false" with "0", which damages the same literal again. In the single-field Select, res.Replace("*", column) swaps every asterisk, so a condition like "Year * 2 > 3950" loses its multiplication.

I want one small helper that replaces a whole word only, and leaves anything inside single quotes alone. A regex that matches either a quoted segment or the escaped word between \b boundaries does both jobs. The match evaluator returns quoted matches unchanged and swaps the rest. The same helper serves the field-name mapping and the true/false step. I keep the existing IndexOf position checks as they are. For the asterisk, I replace only the first occurrence, which is probably always the one the builder puts in the SELECT list, since the query text starts with it. A simple pattern with a replace count of one is enough. The quote handling does not cover escaped quotes inside literals. I accept that for now.

Two further fixes go in at the same time. Reading a NULL column gives DBNull, and the direct cast to T throws. I map DBNull to default(T) instead, so a nullable or reference type comes back as null. Count goes through QueryString with the caller's query, and that probably emits LIMIT/OFFSET when Taked is set. So I clear q.Taked before building the count query and restore it afterwards, leaving the caller's object as it was. Whether Skip is also suppressed when Taked is zero still needs a look inside QueryString.

Tests should cover several cases. A nullable property whose name extends another, such as YearRead next to Year, must work in an Or condition. A literal containing both a property name and the word "true" must match its row exactly. A multiplication in the condition of a single-field Select must survive, and the selected NULL value must come back as null. Count with Skip and Take set must still return the full filtered total. The test table also needs the new nullable column and a fresh schema.